The battle result panel credits story-mode coin rewards using the bare number 10003 as the coin item ID. The coin reward should point at the coin ID defined for materials, so the panel keeps crediting the right item and stays readable if the ID ever changes.

When a battle ends with BattleStatus equal to BattleResultModel.Status.Success, the panel calls GameData.Singleton.MaterialPackage.CheckGoods with the hard-coded ID 10003, the round's coin amount and the label "故事模式战斗奖励". After that it adds the round's score, distance and time to PlayerInfo. The literal 10003 says nothing about what it is. It can also drift from whatever the material system treats as the coin ID, and then the reward would quietly go to the wrong item.

I'll point the call at KXMaterial.COIN_ID, so the ID is defined in one place on the material type. I still need to check that COIN_ID exists and equals 10003, so nothing changes at runtime. Other uses of 10003 in the project probably deserve the same treatment, but nothing else changes with this one. A quick check is enough: win a story battle and confirm that RoundCoin lands on the coin item.